Several save behaviours of the service are not covered by the tests. A season delete that sends only the key and the delete operation is never tried. A shipping-fee batch where one row has a malformed amount (a point in "1500.5") is not checked to fail as a whole. Addresses given inside a new user are not checked to be stored for that user. I want tests that pin these three behaviours, so that partial batches or orphaned addresses cannot come back without a failing test.

Right now each reference-data test in this class does one thing: it saves a row through the matching pvgMaj call with the default operation from Op(), then checks that the row appears in the list and combo results. Nothing tries a delete. Nothing sends more than one row in a batch. The Utilisateur helper builds a user with no addresses at all, so the path where addresses arrive inside a new user is never run. The single-address test only covers pvgMajUserAddress on a user that already exists.

For Season I'll add a delete at the end of the existing test. I find the new row's SeasonID with Single on the unique title. Then I send a clsSeasontable that carries only that key and Op("2"), which is probably the delete code, since the tarification tests elsewhere use it the same way. The point is that a delete must not require the title, dates or creator. After it, the title must no longer be listed. Reusing the same test keeps the unique title U() in scope and avoids creating a second season.

For ShippingFee I need a batch with one good row and one bad row. I use a fresh city from Ville() instead of reusing c. The first half of the test has already stored "1500" for c, and reusing it would make a "not present" check meaningless. The second row's fee is "1500.5", which should fail to parse. Faux probably asserts a FALSE result with the given message, so I pin "Input string was not in a correct format." exactly. What really matters is the next line: no "1500" may exist for c2, which means the valid first row was not kept. That is the all-or-nothing rule I want, and the tarification test elsewhere checks the same rule with "12.5".

For users, I change Utilisateur to take the addresses as a params array and pass them as clsUseraddresstables through ToList. Existing callers pass nothing, so they now send an empty list where the property was probably left unset before. I should look at how the service handles an empty list against a null one, though I expect both to mean "no addresses". The new addresses carry no UserID because the user does not exist yet, so the service has to fill it in from the user it creates. I use three addresses, not one, so that a loop that only attaches the first, or that keys every address to the same wrong id, is caught.

For the comparison, I order the listed FullAddress values before comparing. The listing order is probably not guaranteed, and the expected array "Rue 1", "Rue 2", "Rue 3" is already sorted. Assert.Equal on the two sequences also checks the count, so a duplicated or missing address fails. I leave PostalCode and ContactNo off these addresses on purpose, because creation should not depend on them.

The tests should pin four things. A key-only delete succeeds and the row disappears. A batch with one malformed amount returns failure with that exact message. None of that batch's rows persist. Every address sent with a new user lists under that user's id. The added lines also call Select, OrderBy and ToList, so I need to check that System.Linq is already imported in this file.